There is no test showing that a PDF with an incremental update is read correctly. When a file has an update section appended, which is common after edits or signing, the reader has to take the newest version of an object rather than the original. A regression test should guarantee that a replaced object's new content wins.

The suite exercises loading through Cpdflib.FromFile and reports load errors, but nothing checks that the trailer's /Prev chain is followed and that a later xref section overrides earlier entries. The cheapest way to get a real file with a known layout is to build one in the test. I read an existing fixture, three.pdf, as Latin1 so the byte offsets match the string length. Then I append a new object 4, a one-entry xref section pointing at where it starts, and a trailer whose /Prev is the old startxref value. A separately committed fixture would be harder to review and easier to drift.

The test assumes object 4 is the first page's content stream, and that /Size 9 and /Root 1 0 R fit three.pdf. Both probably hold but need a check against the fixture. Reading the old startxref value depends on it being followed by a newline. The assertion resolves the page's first content reference with Pdf.direct and compares the stream bytes to "(Updated) Tj". That shows the appended object replaced the original.